The ribbon's four groups are still called group1, group2, group3 and group4. That tells nobody what they hold, and the numbers don't even match the order they appear on the "会场座次安排" tab. Code that changes the hall/partition group's label at runtime has to use group1, so readers must look it up in the designer file to know which group that is. Please give each ribbon group a name that says what it is for: hall layout, name list, name moves and group info. The labels users see, the order of the groups and the behaviour should all stay the same.

The ribbon designer code creates four RibbonGroup fields, group1 through group4, and adds them to the MeetSeatArrange tab in the order group1, group4, group3, group2. group1 holds txtRows, txtPartCase and chkColor under the label "会场、分区信息". group4 holds the data import, sort and export controls under "名单导入导出、顺序调整". group3 holds the move buttons under "名单位置移动". group2 holds btnGetGroupColor, btnCompanySite and btnFeatureIntroduction under "分组信息". The numbering probably just reflects the order the groups were dropped onto the designer. It is misleading because it doesn't follow their visual order.

The practical cost shows up in the ribbon's code-behind. One method sets group1.Label to perRowSeats plus remember.ToString() after it draws the partition borders. Reading that line, nothing says group1 is the hall and partition group. I'm choosing grpHallLayout, grpNameList, grpNameMove and grpGroupInfo. The grp prefix matches the btn, txt, chk and sbtn prefixes already used on the other controls, and each suffix follows the group's Chinese label. I'm leaving the controls inside the groups alone. Names like sbtnForwardMove inside grpNameMove already read clearly, so renaming more would widen the change with no gain.

I could change only the Label text or add comments, but that leaves the field names meaningless wherever they are used. The alternative is to rename through the designer so it regenerates the code, and the result is the same. Either way, every reference in the designer file has to change together. That covers the constructor calls, SuspendLayout and ResumeLayout, PerformLayout, the Groups.Add calls on the tab, the Items.Add calls, the Name assignments, the comment headers and the internal field declarations. The Name string also becomes the new identifier, to stay consistent with how the other controls are named. The Label strings and the order of the Groups.Add calls stay exactly as they are, so users see the same tab.

One detail needs care: the Name property. A RibbonGroup's Name can be used to look up or identify controls, for example through the ribbon's Groups collection or in any Ribbon XML or customisation that refers to the group by name. I still need to search the project for the string literals "group1" through "group4" and for any lookup by name. If something depends on the old Name values, it must be updated along with this rename or it will quietly stop matching. The fields are internal, so other classes in the assembly, such as the workbook or sheet code reaching in through Globals.Ribbons, may also refer to group1 and the others. A full-solution search and a build will catch any missed identifier, since the old fields no longer exist.

The code-behind line that updates the hall group's label changes to use grpHallLayout. Its logic stays the same: after laying out partitions, it shows perRowSeats followed by the remembered value in that group's caption.

There isn't much to unit test in designer code, so verification is a build plus a manual check of the ribbon. The tab should still show four groups in the same order with the same labels, and each control should sit in its old group. After the partition layout action runs, the caption of the hall/partition group should update, not some other group's. If there are automated UI checks that locate groups by Name, they should now find grpHallLayout, grpNameList, grpNameMove and grpGroupInfo.